When a 評定 is left blank in the F_AyumiL 一覧表 input and saved with OK, reopening that student in the 評定の編集 form should still show the 評定 cell as empty. Right now the blank comes back as a value instead. A blank input should stay blank, so that "not yet entered" can be told apart from an entered grade.

Today F_AyumiL.NormHyotei turns the input into 1–3, mapping A→3, B→2 and C→1. Anything else, including an empty cell, becomes 0. The OK path probably saves that 0. The 評定の編集 form then reads back a number where the user entered nothing, so its cell is no longer blank. The fix I want is to return Integer? and give Nothing for unrecognized or empty input. That way "no grade" is carried as a real absence. The other option is to keep 0 as a sentinel and strip it on every read and write, but that spreads the special case around and breaks easily.

Changing the return type means every caller of NormHyotei still needs a look. Totals, comparisons and the save code have to handle Nothing, probably by writing a DB null or an empty string. Otherwise they fail or turn it back into 0. For the test: open the edit form, open F_AyumiL on the same C_TCN/C_CL, run OnOkButton and check that it returns True. Then search again and assert that row 2's COL_Hyotei text is "".